The Oracle prerequisite check fails when the server version exactly matches the expected version, so a server at precisely the minimum supported version is rejected. The check should accept an equal or higher version, the same way the PostgreSQL prerequisite should.

Today the Oracle check parses `ActualVersion` and `ExpectedVersion` with `Version.TryParse` and compares them with a strict greater-than. An equal version therefore gives false. The existing comment even says so, but that is not how a minimum requirement should behave. The fix is to use greater-than-or-equal. I also need to update the header comment and the inline comment so they stop describing the strict rule. I keep the `actual && expected && check` combination, so a version string that does not parse still makes the result false regardless of the comparison. `CheckRecycleBinStatus` still runs after the comparison and can throw whatever the version result is. I leave that alone.

The PostgreSQL prerequisite has the same strict comparison and gets the same fix, so the two databases behave consistently. Tests should cover four cases. An actual version equal to the expected one now passes. A higher version passes. A lower version fails. An unparseable actual or expected string still gives false.